Three private fields in the boss enemy class have unreadable names, so the marker animation, the jump arc and the "stays in place" behaviour are hard to follow. Anyone changing the power-level marker drawing, the jump in action 14, or the local unit's walk toward its saved position has to trace every use to work out what these flags and counters mean. I want these three fields to have names that say what they hold. Nothing the player sees should change: same drawing, same jump, same walking. Other fields whose purpose is still unclear can stay as they are for now.

I start with the integer `EFPALIPCMKK`. In the state update it is set to 0 or 1 depending on whether `walkTick` is below 2. It is set to 3 when `State` is 5, to 2 when `State` is 8, and to 0 otherwise. Its only read is in the marker drawing, where it is multiplied by 22 to pick the source row in `GameplayScreen.MarkerImage`. The same expression appears in all four `PowerLevel` branches, from `PowerLow` to `PowerMax`. So it is the animation frame index for the marker sprite, and `markerFrame` says exactly that.

`DOOCJLAKBMJ` is a bool that gates the jump arc in case 14. While it is true, the unit rises by `jumpSpeed` and `jumpSpeed` counts down. The comment on it describes 18 frames and 171 px in total. When `jumpSpeed` reaches 0, the flag is cleared, `jumpSpeed` resets to 18 and `IsAdvancing` becomes true. The flag is also read alongside `GAENAIOOONA` to drive `sparkTick` when `Action` is 14. It means "a jump is in progress", so I'm calling it `jumpActive`. I still need to find wherever it gets set to true and rename that use as well. It is private, so every reference lives in this class, and the compiler will flag any I miss.

`ECFNPDNFDFE` is set to true in the constructor when `Action` is 13 or 14. Its only effect that I can see is in the `IsLocal && !...` check, which stops the local unit from stepping toward `SavedX` each frame. A unit with this flag set does not walk to its saved position, so `isStationary` fits. I considered something tied to the action numbers, like "isJumperAction". That would describe where the flag comes from rather than what it does, and the walking check is what a reader cares about.

I'm deliberately leaving `NPGECBKLPNF`, `HIIHPACHLCO`, `BIJIMKOGNPC`, `DEFCHGINJJH` and `GAENAIOOONA` alone. `GAENAIOOONA` sits right next to `jumpActive` in the spark condition and is tempting to rename too. But I haven't traced what sets it, and a wrong name is worse than an opaque one. I'm also only changing identifiers, not restructuring the declarations. The field lists stay grouped as they are, with the new names in the same positions, so nothing else in the lines moves.

Edge cases are limited because this is a pure rename. Each field's type, default value and every assignment stay identical. The lowercase camel-case names follow the local style already used for `jumpSpeed`, `walkTick` and `sparkTick`. I should check that none of the new names collide with a member of the base `Character` class or with a local variable in the affected methods. A clash with a base-class member would hide it with only a compiler warning, and a clash with a local would change which variable is read. A text search for `markerFrame`, `jumpActive` and `isStationary` across the class and its base should settle that.

For verification, the build must succeed with no remaining references to the old names. Behaviour should be unchanged. For the marker, the frame row should be 0 or 1 while walking and 3 in state 5, 2 in state 8, and 0 otherwise. The action-14 jump should still rise over 18 frames, then set `IsAdvancing` and reset `jumpSpeed` to 18. Units created with action 13 or 14 should still not walk toward `SavedX`. Spark ticking in action 14 should still fire while a jump is active. If there are any existing tests for this class, they should pass untouched.